The string-copy helper used throughout Module1 is called by an opaque name, `cbz`. A reader cannot tell what it does without opening it. The call sites that set up an empty inline string slot and then copy a source string into it read poorly, and the comments that explain those sites also say "cbz". The copy helper should carry a descriptive name at every call site and in every comment, in step with the similar renames of the Mat helpers elsewhere in Module1. The string behaviour must not change.

In this file, several element-construction paths share one sequence: two in the block that advances a pointer by 28 per element, then ConstructElementAt, its sibling overload, and the pointer-based constructor near the end. Each checks the destination for null. It then writes 15 at offset 20 as the capacity, 0 at offset 16 as the length, and a zero byte at the start, which makes an empty inline string. Last, it calls `cbz(dest, src, 0u, uint.MaxValue)` to copy the whole source. The code works. The only trouble is that `cbz` says nothing about what it does, and the doc comments repeat the name.

Elsewhere in Module1 the three-argument overload, which takes a char pointer and a count, becomes `AssignString`. The wrappers `AssignString(text, _Right)` and `CopyString` forward to the four-argument form. The natural name for the four-argument overload is therefore `AssignString` as well. C# overload resolution separates the two by arity. It also separates the two-argument wrapper from the four-argument target, so the wrapper's call resolves to the four-argument method and does not recurse. I will not pick a different name such as "CopyConstruct". The slot is already a valid empty string when the helper runs, so the operation really is an assign. One name across the overloads matches how the std::string API groups its assign calls.

Here the edit is mechanical. I rename every `cbz` call and the two comments, and I leave the offsets and literals alone: 20, 16, 15, `0u` and `uint.MaxValue` all stay. The declaration of the four-argument overload probably lives in another file and needs the same rename. I still need to search the project for any remaining `cbz` references, including ones passed as delegates, because a stray reference would fail to compile rather than fail quietly. The Mat helpers `ccu`, `cdh` and `cqh` are renamed in other files, and this file should get a look for any leftover calls to them too.

Behaviour should not change, so the existing tests should pass as they are. A useful check constructs an element from a source under 16 chars and one longer, then confirms the copied text and length. That pins down both the inline path and the heap path after the rename.